The summary on VerifyDirectoryCore explains what gets checked and how verified files are handed back, but it never says which public key the signed statement is checked against. Readers have to dig through the body to learn this. The comment should state where the key comes from.

VerifyDirectoryCore takes a nullable publicKeyPem parameter. Its summary covers the signed statement, the rollback sequence check, the callback that lends bytes, and TrustStateException for a damaged rollback record. It says nothing about the key. A nullable key parameter leaves a caller guessing what happens when it passes null. As I read the body, the explicit publicKeyPem wins, and otherwise the key is the one named through LoadVerifiedIndex. I should confirm that in the body before writing it down, so the comment matches the real fallback order.

I'll add one sentence near the start of the summary, after the description of the checks, because the key belongs with the verification step. The rest of the wording stays as it is, only rewrapped. This is a comment-only change with no behaviour change, so no new test is needed. Existing tests that pass an explicit key, and ones that pass none, already cover the two paths the sentence describes.